Clean up the DictCatalog constructor. It keeps a throwaway local for the resolved data folder and uses a null-forgiving operator on root even though the blank check already covers null. The wanted result is the same behaviour with simpler, clearer code, in line with the tidy-up going on in neighbouring files.

The constructor resolves the data folder into a local, joinRoot. For a blank root it uses ResolveDataRoot(), and otherwise it uses ResolveDataDirUnder(root!). It copies joinRoot into _dataDir and then derives _root from joinRoot's parent, falling back to joinRoot itself when there is no parent, as with a drive root. The local adds nothing, because _dataDir holds the same value. The `!` is noise, since string.IsNullOrWhiteSpace guarding the other branch should let the compiler treat root as non-null there. I need to confirm that no nullable warning comes back once the operator is gone.

I'll assign _dataDir directly and compute _root from _dataDir. Behaviour stays the same, including the drive-root fallback. Other files are getting similar small tidy-ups, such as dropping redundant locals and Ref temporaries, so this fits. A test should check two things. First, a blank or null root gives the shipped data folder and its parent. Second, a data folder with no parent leaves _root equal to _dataDir.